After a cub is born the scene reloads, but on the next game the mate and the new cub from the earlier game do not reliably join the player's family. They should follow the player and answer a call for help near an enemy, so the family carries over between games.

Today FamilyMember.Start makes a family friend from an earlier game join only if GameController.SharedController().player already exists at that moment. After the birth reloads the scene and a new offline game starts, the members can probably run Start before the player is set up. The check then fails and nothing retries it, so they never call PlaceInfrontOfPlayer or Join. Polling for the player in FixedUpdate would work but is clumsy. Instead I will keep the immediate path when the player exists and otherwise subscribe to the controller's onInitPlayer. The handler unsubscribes itself so it runs once, and it places the member and joins. I still need to check that onInitPlayer fires for the offline start.

The test extends the existing cub-birth case in FamilyTests. After the birth it waits, starts offline and waits again. It then asserts that FamilyMember_1 and FamilyMember_4 are in Player.familyMembers. Finally it moves the player 8 units behind GemGuard along z, presses CallClicked, and expects UI.helpText to read "Help is on the Way". This pins down both joining and helping.